CoroutineHandler, ApplicationEventAgent and KeyListener each create their own hidden, persistent GameObject the first time they are used. The project ends up with several stray service objects instead of one. They should all live on the single persistent object that ServiceContainer already owns.

Right now GetRunner in CoroutineHandler lazily builds a GameObject named "[CoroutineHandler]". It sets HideFlags.HideAndDontSave on it, calls DontDestroyOnLoad, and adds the Runner component. ApplicationEventAgent and KeyListener repeat the same four lines with their own names. The result is three hidden holders doing the same job as ServiceContainer's object, which survives scene loads. I want each helper to lazily add its component to ServiceContainer.gameObject instead, keeping the existing null check. This avoids a shared base helper or a fourth holder. The doc comments need rewording too, since they still describe "a hidden object."

One consequence is that these components no longer get HideAndDontSave. Whatever flags ServiceContainer's object carries now apply to them. I should probably confirm that ServiceContainer.gameObject creates itself on first access, and that it is never destroyed or recreated. If it were, the null check would re-add Runner on the next call. A test should pin down that all three components end up on the one object, that each is added only once per lazy check, and that a coroutine started before a scene load keeps running after it.